The Excel import and export for drawing lists refer to spreadsheet columns only by bare numbers, 1 to 20, in several places. The row reader and the sheet writer have to agree on those numbers, but nothing ties them together. Numbers such as 19 and 20 mean nothing at a glance. If the template layout ever changes, someone must hunt down every number by hand and hope none is missed. The O/U post type is also passed as a bare 0 or 1. I want each column position and post type to be defined once under a readable name, with behaviour staying exactly the same.

Right now the row constructor reads every field with `xlWorksheet.Cells[rowNr, n]`, where n is a literal. Urval is 1, Inaktivering 2, Återlämna 3 and the FB code 4. The document number is 5, Ritningstyp 6, Bladnummer 7, Dokumenttypkod 8, Version 9 and Bladbenämning 10. Formatkod is 11, Versionsdatum 12, and then the three secrecy flags take 13 to 15. Objekttillhörighet Fbet is 16, Bildfilnamn 17, Överliggande 18, Ersätter 19 and Förrådsbeteckning 20. The export code writes the same layout back with its own literals, 4, 5, 6, 19 and 20. The reading order doesn't even follow column order: 20 and 19 are read early, 10 comes before 9, and 12 before 11. That makes mismatches easy to introduce and hard to spot. The doc comment even has to warn about it by number.

I'll give each column a named constant in the shared constants class and use it on both sides. That way reader and writer can't drift apart. A different approach the code hints at would be to reorder the reads into column sequence, or to build an index-to-field table. But the reads aren't independent. The Ritningstyp read sits in an else branch that follows the Förrådsbeteckning handling, and each field has its own normalisation (uppercase or not, remove whitespace or collapse it, trim only). Reshuffling or tabulating those would risk changing behaviour. A plain rename of the index keeps every branch and transformation exactly as it is. The names follow the template headers rather than the field names. For example, the document-number column is named after Ritningsnummer and the replaces column after "Ersätter FB-kod, Ritningsnummer", so someone checking against the sheet can match them.

The values must stay exactly the same as the current literals. Otherwise this refactor silently shifts data between fields. For O_Post, the 0 and 1 post types get names too. Because postType is an optional parameter, its default has to be a compile-time constant. So these must be true `const` ints, not static readonly. I'll make the column indices const as well, for consistency.

Other places need updating along with this. The call sites that build O_Post for 'O' and 'U' lines should pass the named values. The `if`/`else if` on postType inside O_Post should compare against them, and any value other than these two still leaves every field null. The export block writing FB code, document number, Ritningstyp, the replaces text and Förrådsbeteckning should use the same names. The loop that writes blad rows further down probably uses more literal columns as well, so it still needs a look to catch them all. I'll also reword the summary comment so it no longer cites 19 and 20 by number.

Some things are deliberately left alone. Each cell is still read twice, once for the null test and once for the value. Empty cells still become string.Empty, and the culture-dependent string form of Versionsdatum is unchanged. None of that belongs in a pure naming change.

For tests, I want a worksheet row with a distinct marker in each of the twenty columns. The test should check that every property of the resulting object picks up the marker from its intended column, which pins the constant values to the old literals. A round trip would also help: export an R post through the writer, read that row back, and compare FB code, document number, Ritningstyp, Ersätter and Fbet. Finally, an 'O' line and a 'U' line through O_Post should still produce the unswapped and swapped field pairs.